When a screen is requested while an earlier screen transition is still fading, the earlier transition keeps running, and the screen it targets can still open. The newest request should win: the pending screen should never activate, so the screen shown matches the last one asked for.

Today ScreenManager.ActivateScreen calls StopCoroutine("_ActivateScreen") and then starts _ActivateScreen from an IEnumerator. Stopping by name only affects coroutines started by name, so the stop call does nothing. A second request therefore runs alongside the first, and the first one can still finish and activate its screen. The existing comment already admits this, but the code doesn't act on it. I'll keep a reference to the running transition's IEnumerator in a field, stop it through that reference if one exists, and then start the new one. Switching to start-by-name would also work, but it can't carry the Transition and duration arguments cleanly. Holding the enumerator is simpler.

The test extends the startup scenario. After the start screen opens, it requests a "skipped" screen, advances two frames so that the fade is under way, and then requests "next". It runs until currentScreen is next and asserts that skipped was activated zero times.